The tower tests cover only the Lightning ability. The Hellboy summon ability has no coverage at all. Please add a scenario for it. When the player picks Hellboy and taps near an enemy on the road, he should appear as an allied unit and hit enemies around him on arrival (50 damage within 30 units). The summon statistic should be counted, and he should stay for 10 seconds. The 30-second cooldown should run from the moment he leaves, not from the cast. A regression in any of these would go unnoticed today, and they are all easy to get wrong.

Right now the scene setup builds one ability, Lightning, and sets it as the whole `abilitiesList` on the Abilities object. The lightning test gets its button by taking the first `UIButton` under `GUI_Abilities` and pressing it through a local `Press` helper. Once a second ability is in the list, "the first button" is ambiguous. Depending on layout order, the test could click Hellboy instead of Lightning. So before I add anything, each ability's button has to be found by ability name. The reliable route is the `Ability` component on the named child of Abilities, through its `uiButton`, and then the `UIButton` on that object.

I'll build the Hellboy ability in setup the same way as Lightning. It gets parented under Abilities and uses the shared `GUI/Abilities/AbilityButton` prefab. Its unit comes from `Objects/Units/Hellboy/Hellboy` in the objects library, with `abilityTime` 10 and `abilityCooldown` 30. Then both go into `abilitiesList`.

The new scenario opens Level_2_1 with a single Peasant wave and a far-off second wave at 100 s, so no stray enemies get in the way. It clicks Hellboy and taps 5 units beside the enemy, which is well inside the 30-unit radius. It then asserts:
- the enemy's health is 0;
- the spawned `HellboyUnit` is allied;
- the `SummonHellboy` counter reads 1.
For timing, after 9 s he must still be active, and within 3 s more he must be gone. Then after 29 s the button must still be disabled, and 1.5 s later it must be enabled. That last pair is what pins down "cooldown from his end". If the cooldown counted from the cast, the button would come back about 20 s after he leaves, so the 29 s check fails. I'll look up the button again at each check rather than keep a stale reference. It costs nothing.

While I'm here, the helpers have three copies of "find the GUI camera and move the simulated mouse onto this transform": in `Click`, `Press` and `TapOK`. I'll fold them into one helper that puts the finger over a transform. Then `Click` takes any `Component` and clicks the `UIButton` in its children. That lets it serve both build-menu buttons and ability buttons, and `Press` goes away. `TapOK` uses the same positioning helper. The camera lookup moves to the `camera` shorthand.

The build-menu button lookup is also fragile. `TowerButton` filters on `userData != null`, and `SellButton` accepts either `buttonType == Sell` or `userData == null`. That guesses sell-ness from missing data. I'd rather ask the menu directly: a button is the sell button when its `GUI_BuildMenuButton` priority equals `GUI_BuildMenu.sellButtonPriority`. Tower buttons are then everything that isn't sell, matched by `userData.name`. This needs a look to confirm that every menu button carries a `GUI_BuildMenuButton` and that the sell button's priority is set from that constant. The `Single` calls will complain loudly if not.

Last, the three Gun tower path constants are the same prefix plus a level, so I'll keep one prefix and append 1, 2 or 3 where the library lookups need full paths. `Build` only ever used the last path segment as the button name, so it can take the tower name directly. Callers pass "GunTower_lvl1" or "GunTower_lvl2", which also matches what the existing assertions compare against. The existing lightning, upgrade, sell and time-machine tests should keep passing unchanged in behaviour. The Hellboy test adds the new coverage.